Several spawner tests spawn a seeded item inline, seeding UnityEngine.Random and then calling LoadItemPlay on the "item" object every time. The base test class already does exactly this at the start of its Pickup helper, but there it is tied to swiping into the item's lane and waiting for the pickup. The tests need to spawn an item without picking it up, so the same two lines get copied again and again. I want one shared, named way to spawn a seeded item that these tests and Pickup both use.

The base class has Pickup(seed), which calls Random.InitState(seed), then LoadItemPlay(Common.lane) on the LoadItem component, then SwipeTo the lane of the shown item, then waits up to 200 steps of 0.01 until no item is shown. The spawner tests only want the first two steps. AnItemsEndHidesThatItemNotTheNewest, the obstacle loop and AnItemRetimedAtAHundredEndsOnceAfterAPauseAndResume each repeat that seed-and-spawn pair. They use seeds 3 and 7, and the tests then assert "item/speed" or "item/xeDua" for those seeds. I'll split the first part of Pickup into a protected static SpawnItem(seed) in GameTest. Pickup will call it before it swipes, so its behaviour stays the same, and its summary shrinks to say that.

I won't add a flag to Pickup for skipping the swipe. A separate helper reads better at the call site. In the obstacle loop, the reseed and LoadOpstruction on construction_2 stay inline, because they belong to a different spawner and are not an item. The new summary says the item spawns outside the runner's lane. That holds only if LoadItemPlay uses Common.lane to pick a different lane, which is probably true but needs a check. This is only a refactor, so the existing tests must keep passing with the same asserts. No new test is needed.